The expand window that opens from the price widget's Expand toolbar button has no automated coverage. It should list exactly the prices of the group that is currently selected, each with its buy volume and buy percentage. It should be draggable by its top area, moving by the same amount as the mouse. It should close from its own close button. A regression in any of these would go unnoticed today. I want a test that drives the real widget with live data and checks all three behaviours end to end, without hanging the test run if something fails.

The test class already has helpers that build a `Host015`, wait until it is ready, read private fields with `Peek`, and call private handlers with `Invoke`. With these I can start the feed with a short `Interval`, pick a price grouping through `tsComboxGroupPrice` and `tsTextBoxPeriod`, and select a group row by sending a mouse-up to `PictureBox1`. I put the click at `rowTop + 1.5 * rowHeight`, so it lands in the middle of the second row, and then compare against `GraphGroupItems.Items(1)`. I still need to confirm that the row hit-test really maps that point to index 1 for the chosen period.

The expected cells come from the panel's own `GraphItems`, filtered to `StartPrice..EndPrice` inclusive. The formatting follows what the grid probably shows: price as "#,##0.00", `BuyVol * 100` as "#,##0", and the share of `AccVol` with a "%" sign. If any item had a zero `AccVol`, the division would give a non-numeric string. I expect the feed not to produce one once more than ten items exist, but I should check that.

The expand window is probably shown modally, so `PerformClick` on `tsButtonExpand` would not return until it closes. That is why I create the `frmExpandGroupPrice` myself and assign it to `frmExpand` before clicking, and do all inspection inside its `Shown` handler. There I read `StockGridList` rows 1 to `Rows`, columns 1 to 3. Closing goes in a `Finally` block, through the first entry of `ListButton`, so a failed read cannot leave a dialog open and stall the suite. The assertions run afterwards, on captured values.

Dragging and closing live in `MasterForm`'s private `MasterForm_MouseDown`/`MasterForm_MouseUp` handlers. One option is to synthesise real window messages or OS mouse input. That is fragile under a test runner and depends on focus. Reflection on the handlers is simpler and exercises the same logic, so I add a small shared helper that builds a left-button `MouseEventArgs` at a form-relative point and invokes the named handler on `MasterForm`. The drag probably follows `Cursor.Position` while the button is held, likely polled by a timer. So between down and up I shift the real cursor by (40, 25) and pump messages for 500 ms to let it catch up. If the drag reads the cursor only on mouse-up, the pump is harmless.

Edge cases: pressing at (100, 5) assumes that point is inside the draggable caption area and not on a button. The close press uses the button's `Rect` plus a small offset, so it hits inside it. Moving the system cursor needs an interactive desktop, which the other UI tests here presumably already assume.

The test should pin down three things. The grid rows must equal the filtered and formatted list in order. The window's location must change by exactly (40, 25). After the click returns, the window must no longer be visible.